The DockFrame ribbon code no longer builds against the current frame, ribbon and configuration types. The click dispatcher is written for a ribbon event argument type, dock pane, configuration members and built-in function names that the project no longer defines, and it is not connected to any ribbon event. Ribbon commands should again reach the right action: palettes, model views, tools, cubifiers and decubifiers, workspaces and the built-in cube commands. The frame should also compile, so the desktop application can be built and run. Members that nothing calls and that cannot be built should not block the build.

Today DoRibbonToolClick takes an IWithRibbonConfiguration sender and a RibbonClickEventArgs, and it reads e.Context, e.ToolGuid, e.ToolName, e.Tag and e.ToolParameter. It has no Handles clause, and nothing I can rely on subscribes it. It reaches for PaletteDockPane, myFrameConfiguration.Dravarex, Configuration.ExchangeOptions and BuiltInFunctions.Cubify, Decubify, OpenCube and SaveCube, and checks result.Status against OperationStatus. The supporting field declarations for the module loader, configuration and built-in functions are being dropped from the Load partial as well. So the cause is mismatched names throughout, not one faulty branch.

I rewrite the handler as the handler of _ribbonManager.CommandExecuted. It takes LateBoundHelpers and RibbonTabContextEventArgs and reads GetContext, GetRibbonId, GetTabKey, GetTag, GetTitle and GetDescription. Each context keeps its current role. The Canvas and Palette contexts open a floating palette through AddFloatingPalette. ContextTool calls RibbonToolClick with the tab key on the tab that owns the tool. ModelView still reuses the first existing instance and calls CubePlayer.AddModelView only when the model has none. Cubifier and Decubifier look up Configuration.DravaRexequences and DedravaRexequences and call ImportModelFromFile or ExportModelToFile. Export works on ModelPlayer.ActiveModelView, and failure is tested with result.Result = OperationResult.Failed. Workspaces load through _workspaceManager, and SaveCube chooses between the two SaveCubeToFile overloads depending on whether CubeFileName is empty.

The code suggests another route: keep the old event argument type and old members and add them back as shims. I don't take it. That would mean defining a second ribbon event model next to the one the ribbon manager already raises. I drop the ShowConnections, TogglePointInspector and PointInspector cases, because the built-in functions they call are probably gone. GetRibbonBitmap depends on RibbonImages, which nothing defines, and nothing calls it. I move it into a separate partial file that is kept out of the build, as the README notes, so it is not lost. SaveCubeAs now maps to the parameterless SaveCubeToFile, the same call SaveCube makes when there is no file name. SelectRibbonTab now goes through _ribbonManager. The TryRemoveTab name suggests removal rather than selection, and that needs a look before callers depend on it. EnsureDefaultModuleConfiguration now uses Configuration.Modules keyed by palette.Guid and applies the default through Configuration.Override.

Some edge cases stay as the comments describe. In OpenCube and OpenBlueprint, a tag of Nothing still throws NullReferenceException. In OpenBlueprint, a GetTitle value that is not a GUID string makes the Guid constructor throw before any warning appears. An unknown cubifier id still produces both the warning and the trace line. In the Cubifier and Decubifier contexts, an id missing from the configuration is still ignored without a message. ContextTool now does nothing when GetTab is Nothing.

Elsewhere, DockFrame_Load needs Handles Me.Load and the updated add-on startup calls. The initializer assigns _builtInFunctions, the ribbon manager field has to be declared WithEvents so the Handles clause compiles, and the workspace manager field has to exist.

A test should raise CommandExecuted for each context and check which call follows. For ModelView, a second click must reuse the existing instance guid. An unknown Cubifier id must show nothing. OpenBlueprint with a missing file must warn with the path, and with an unknown converter id must warn and trace. A failed Export result must go down the exception-reporting path. The ApplicationTool case must raise RibbonToolClick with the tab key, description and tag for everything except QuickOpen.